Clients started in turn (each waiting until the one before has its account, so they become Guest1001, Guest1002 and so on) currently each run on their own. Once they reach the lobby, their scripts go on from wherever each happened to arrive, so the waits in one script do not line up with the others and multi-client tests become timing-dependent. Clients started in turn should still get their accounts in order, but from the lobby on they should continue at a fixed, predictable offset from one another, so that scripts written side by side behave the same on every run.

Today `InTurn` resets each udid, starts that client with the single-client `Run` on its own task, and then polls `server.Log` until it holds i+1 "-> 1 (" entries before starting the next. Every client therefore gets its own one-participant barrier, so a `sync` in its script holds nothing back, and none of them knows the others exist. How far apart they really are after login depends on how long each account took, which is exactly the drift that breaks scripts expecting their waits to line up.

I want every `InTurn` client to go through the one multi-client `Run`, so they share the `Barrier` that `sync` already uses. The entries are created inside the `Select` lambda, probably materialised straight away, so an `Action<int> before` hook called at the top of that lambda can hold off client i until the account for client i−1 exists. Because the hook now runs before client i starts instead of after it, the log check has to become `<= i` rather than `<= i + 1`; for client 0 it is never true, so the first one starts at once. Resetting all udids up front, before any client starts, does the same job the per-client `Reset` did.

Lining every client up at one moment is not quite right, since their scripts were written assuming they start one after another. So after each barrier release, client i sleeps i × apart seconds. `InTurn` passes 4.4, roughly the gap the staggered starts give, and the public `Run` overloads pass 0, so their behaviour stays the same. I'll make the detailed overload private; nothing outside needs it.

For the clients to meet, `Lobby` itself has to end with `sync` after declining the tutorial popup. That adds a sync point to every script built on `Lobby`. For clients run together with plain `Run` this simply lines them up once more. What I still need to check is whether any callers mix a `Lobby`-based script with one that never syncs, or that syncs a different number of times: the barrier has `clients.Length` participants, so a mismatch stalls the rest until the 120-second `SignalAndWait` timeout runs out. Single-client runs are fine because their barrier has one participant.

A test should confirm that `InTurn` still hands out Guest1001, Guest1002… in start order, and that after the lobby, output tied to a given `wait` in client i comes about i × 4.4 seconds after client 0's. It should also confirm that a plain multi-client `Run` with `Lobby` scripts still finishes without hitting the barrier timeout.